The C track lessons, starting with the two-way branch lesson, describe their metadata and Clang grading plans with old argument names: ChapterSufficiencyId, PrerequisiteLessonIds, CoveredSkillIds, InternalClassNumber, and standard/grader in PlanFor. The lessons should use the current names for difficulty, prerequisites, antipatterns, lesson number, language standard and assertion so that the track builds against the current lesson API and reads the same as the other lessons.

In Lesson80301_TwoWayBranch the metadata block passes ChapterSufficiencyId: 2, PrerequisiteLessonIds: [80300], CoveredSkillIds: [] and InternalClassNumber: 19. BuildClangPlan calls PlanFor with standard: "c17" and grader: StdoutEquals("b wins\n"). I am renaming these to Difficulty, Prerequisites, Antipatterns, LessonNumber, std and assertion. Every value stays the same, and the same goes for the title, tags, kind, runtime, shape and the starter text. The sibling lessons 80200 through 80305 take the same renames. I still need to confirm that the constructor and PlanFor signatures elsewhere already use these names, and that no other caller still uses the old ones.

Because every argument is named, a missed rename makes the build fail, so leftovers get caught. One thing to watch: Antipatterns replaces CoveredSkillIds. The value here is an empty list either way, but that only works if the two really mean the same thing, so I need to check that. The test to run is the existing lesson check: 80301 should still require 80300, carry difficulty 2 and lesson number 19, and pass a solution that prints exactly "b wins\n" under c17.